The keyboard layouts form, and several other admin forms, is full of noisy casts that add nothing. Grid calls go through explicit casts to the base view type, such as UpdateCurrentRow, CloseEditor, GetRow, RowCount and FocusedRowHandle. The -1 fallback for the layout ID is wrapped in an object cast. This makes the key-editing code hard to read and review. I want these calls written plainly, with no change to behaviour. Adding keys and diacritic variants, syncing the preview and storing -1 while no layout is selected must all work exactly as they do now.

Right now the form reaches many view members through a cast to BaseView. That covers ((BaseView)vwKeys).UpdateCurrentRow(), SetMasterRowExpandedEx, CloseEditor, AddNewRow, ShowEditor, GetRow, RowCount, FocusedRowHandle, FocusedColumn and Columns["VALUE"]. The detail view is handled the same way, and in the diacritics CellValueChanged handler the sender is cast twice, as ((BaseView)(GridView)sender).GetRow(...). vwKeys is already used as a grid view in the same methods, through GetDataRow, GetDetailView and the unqualified FocusedRowHandle. So the members should resolve without the upcast. The layout-ID assignment has the same kind of noise: the fallback is written as ((object)(-1)).

The plan is to drop these casts and call the members directly on vwKeys, detailView and (GridView)sender. I will keep the single cast of sender to GridView, because sender is typed as object and GetRow has to come from somewhere. For the ternary I can simply write -1. The other branch, dbController.SelectedRecords["ID"], is probably typed as object, so the conditional still has type object and the int is boxed exactly as before. The row gets the same boxed -1 value. The other admin forms get the same treatment in their own way, through DbValue assignments, UomCache indexing, string.Format arguments, SetFocusedRowCellValue and designer property setters.

One thing needs real care. An upcast is only redundant if the derived type doesn't hide the member. If GridView declares any of these with `new` rather than overriding a virtual, then going from ((BaseView)vwKeys).X to vwKeys.X would change which implementation runs. UpdateCurrentRow, CloseEditor, ShowEditor, AddNewRow, RowCount, FocusedRowHandle, FocusedColumn, Columns, GetRow and SetMasterRowExpandedEx are the ones to check. The unqualified vwKeys.FocusedRowHandle and GetDataRow calls already in the file suggest these are ordinary inherited or overridden members. I still want to confirm it for each member rather than assume it. If any turns out to be hidden, I keep the cast for that call.

The behaviour I must preserve is easy to state. In the key-filling loop, a missing row gets AddNewRow followed by UpdateCurrentRow, and its handle is read from FocusedRowHandle. The master row is expanded so detailView exists, and diacritic rows are added through the same AddNewRow and UpdateCurrentRow sequence. In the keyboard click handler, layer numbers at or below 1, or column numbers below 9, close the editor, commit the current row and search the rows for a matching LAYER and POSITION. A match gets focus, and otherwise a new row is added. The _isExpandingMasterRow guard and the keyClickArgs reset stay as they are. None of this control flow should move.

The rest of the work lies in the sibling forms. Each dropped cast there needs the same check. With a ternary, the two branches must still have a common type. A case like DBNull.Value against keyProperties.ID depends on the compiler's language version for target-typed conditionals, so the project must build with that in mind. In designer code, the casts to Control, BaseControl or LabelControl have to resolve to the same property once they are gone. I will build the whole solution and treat any new ambiguity or conversion error as a sign that a cast was doing real work.

Since this is meant to change no behaviour, a test should cover the observable results. Clicking a key on layer 1 with no layout selected must create a key row whose KEYBOARD_LAYOUT_ID is the integer -1. With a layout selected it must take that layout's ID. Clicking an existing key must refocus the existing row and not add a duplicate. Filling a key that has diacritic variants must expand the master row and add one detail row per variant character. A cell edit in the diacritics grid must still trigger the preview update through gridViewKeys_RowUpdated.